The search handler's public `LastStarSeach` property is misspelled, and that typo shows up in the interface, in the view model that checks it and in the tests. It should be spelled `LastStarSearch` everywhere, so the API reads correctly and callers aren't stuck with the typo.

Right now `ISearchAndEditHandler` exposes `bool LastStarSeach`. The handler implements it as a settable property. Both search paths reset it to false, and it is set to true only after a wildcard search runs `SearchMatchingKeys` and `SetKeySearchResultType`. The view model reads it to decide whether to disable the edit button and show the help message. The name is only a spelling mistake, so I'm renaming it consistently rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one flag.

Because this is an interface member, the interface, the implementation, every assignment, the view model check and its comment, and the tests all have to change together. Anything else that implements or mocks the interface probably needs updating as well. While I'm in the handler I'll also fix the local `fileLanguge` typo. The tests should keep asserting the same behaviour under the new name: true after a star search, false after a plain search like "ab".